The quantity allocation lookup reports salable closing stock without regard to the document type asked for. Asking with the dispatch type returns the received stock as if it had been dispatched. Each document type should show only its own stock, so allocation figures stay correct.

The test around returned stock calls QuantityAllocationRepository with "ZSTN" and expects a single row with iSalableClStockQty of 10. That only passes because the lookup seems to ignore the document type. The 10 units were probably booked as a receipt under "ZRCP", and nothing in this scenario is dispatched. So the expectation writes down the wrong behaviour. The fix itself probably belongs in the query or procedure behind the repository, and I still need to look at how it filters on the type.

In the test, I move the existing check of 10 to a "ZRCP" request, where the stock really sits. Then I add a second "ZSTN" request. It must still return exactly one row, but with a quantity of 0. Keeping Assert.Single on both calls also pins down that a type with no stock still gives one row with zero rather than an empty result. I add a short comment saying that nothing was dispatched, so the 0 is clearly intended. The earlier asserts, GetQtyDetailRepocitory and ArchiveQuantityRepository with "ZARC" returning "2", stay as they are.